The "allow include in refinement" state of the wavelength parameter is backwards. After converting to a monochromatic wavelength, the user cannot include the wavelength in refinement. After switching back to the dual or independent mode, they can. Each mode should get the opposite of what it gets today, so the refinement options match the chosen wavelength mode.

There are two conversion methods on this parameter view model. The first one, after its early-return guard, releases the primary from tracking the master so it is refined independently in dual mode. It currently sets kRefinementParameterAllowIncludeFlag on Flags. ConvertToMonochromaticWavelength copies primaryWavelength.Value and links with LinkFactor 1, and it currently clears that same flag. The two operations are simply swapped. Linking to the master in monochromatic mode is the case that should allow inclusion, and releasing the primary is the case that should not. The fix is to swap them: clear the flag with &= ~ in the release path and set it with |= in ConvertToMonochromaticWavelength. Each method keeps its single bit operation, so other bits in Flags stay untouched.

I only change the flag handling. The LinkedObjects handling, the value copy and the link factor stay as they are. Whatever reads this flag, probably the UI checkbox state or the refinement setup, still needs a look to confirm it reacts to the change without an extra notification. A test should convert in each direction and check that only the allow-include bit changes. It should also cover converting twice in a row, and the early-return path, where the flag should not change.